Download states are mislabelled. A finished download ends up marked Stopped, and both discarded downloads and ones waiting on an overwrite/rename choice end up marked Completed. As a result, "remove completed" and the other list clean-up clear the wrong rows, and the busy check misses downloads that are still starting. Each state should mean what its name says.

Today the catalog states are used against their names. When a download finishes successfully and is not Paused, it moves to Stopped. When the target file and the cookie both exist, so the user must choose to overwrite, rename or discard, the task moves to Completed. The path that clears segments, the checkpoint and the registry key also moves it to Completed. RemoveCompleted therefore collects Stopped tasks, while the later clean-up in this file gathers and removes Completed ones. The catalog's busy check counts Stopped tasks next to the pending list. I want to give the states their plain meaning rather than rename the enum. A finished download becomes Completed, a download waiting on the user's choice becomes Paused, and a discarded one becomes Cancelled. RemoveCompleted reads Completed, the second clean-up reads and removes Cancelled, and the busy check counts Starting.

These readers and writers have to move together, or rows get stranded. Other callers of GetByState, RemoveByState and CountByState probably need a look too. Tests should check that a finished download is removed by RemoveCompleted, that a discarded one is left to the cancelled clean-up, and that the busy check is true while any task is Starting.